When reading combos with GetCombosAsync, a temporary API failure partway through pagination produces an incomplete result. The retry continues from the failing page and reads only that one page, so combos from earlier pages disappear from what the caller gets back. The retry counter is also cleared after every successful page, so the attempt limit never really applies across one read. A retried read should return the same complete set as a read that never failed, with retries counted together.

Right now GetCombosAsync pages through the API in a do/while loop that runs while currentPage <= response.Content.LastPage, adding each page's converted combos into a local list. Two things go wrong on failure. In both catch blocks, for ApiException and for any other Exception, the retry calls GetCombosAsync(currentPage, currentPerPage, produto_id). That is a fresh call with a fresh list, so pages already collected are thrown away. Because a page is now passed explicitly, the existing comment says pageIsInformed gets set and only that single page is read. The second problem is that attemptCount is reset to zero after every page that succeeds. So a read that fails, recovers for a page, and fails again never gets close to maxAttempts, and the limit only counts failures that happen back to back.

My fix is for the retry to call with the method's original page and per_page arguments, which repeats exactly the read the caller asked for, whether that was a single page or the full set. The attemptCount reset moves to after the loop finishes, just before returning combos, so all retries of one logical read count toward the same limit. I could instead keep the partial list and resume from the failing page, but that means changing the signature or sharing state between calls. A clean restart is simpler. The cost is that pages get read again, which is fine at these sizes.

Tests should check three things. A failure on a later page still returns every page's combos. An explicit single-page request still returns only that page after a retry. Failures spread across pages of one read stop once maxAttempts is reached. I should also check that attemptCount is reset for the next read after a successful return.